The edit page for a simple copy activity crashes when it is opened without a model, for example when creating a new activity. The office activity rules section should still render, with an empty rule set, so the page loads instead of erroring.

Right now the view renders the OfficeActivityRules partial with an anonymous object built from Model.Rules and ViewBag.groupId. When the controller passes no model, reading Model.Rules throws a NullReferenceException and the whole page fails. The rest of the view probably copes with a missing model, but this partial call does not.

I'll keep the same partial and the same anonymous shape, naming the property Rules explicitly and keeping groupId. When Model is null, Rules gets a fresh, empty BrareTra.RALNOTEC.Web.ViewModels.CopyAudit.SimpleActivityViewModel rather than null. That avoids pushing null handling into the partial. An alternative is to guard the whole call and skip the partial, but that would hide the rules editor on new activities. One thing still needs a look: Model.Rules and a SimpleActivityViewModel may not be the same type. I need to confirm that the partial reads Rules in a way that accepts this fallback object. A test should render the view with a null model and a given groupId, and check that it does not throw and that the partial gets a non-null Rules and the right groupId. The normal path with a populated model should still pass Model.Rules through unchanged.